The dice-table pastime test sometimes starts with an empty or near-empty purse, because earlier tests can spend the shared money down to the last coin. The test should always have enough money to place its stake, so it passes no matter which tests ran before it.

The test looks up the island host who runs the dice table, travels to his current location, and walks to him. It then reads ItemModel.Instance.GetMoney() as its starting balance and goes on to play. The money is shared state, and earlier tests in the run can drain it. So whether this test can afford a stake depends on test order, not on the pastime logic it is meant to check.

Right after walking to the banker, before the balance is captured, I top the purse up with AddMoney(100, MsgShowType.None) whenever it holds less than 100. MsgShowType.None keeps the grant from popping a message. I add only when below the threshold so a healthy purse is left untouched. I chose this over resetting the money to a fixed value, which could hide balance changes other code depends on. Because the top-up comes before money is read, the later comparisons still measure only the game's effect. The 100 floor should be checked against the actual stake the dice table asks for.